The InputTime component does not take part in form validation properly. When a user types a time that cannot be parsed, the component should report the error through the edit context and keep the typed text. It should not silently drop the input or ignore the failure. Validation messages and field state then behave the way they do for the other Blazor inputs.

Right now InputTime's onchange handler binds straight to TimeProxy. It uses CreateBinder with the "HH:mm:ss" format and invariant culture, and writes the parsed value back into TimeProxy. That path skips InputBase's own handling of string input. A value that fails to parse never reaches TryParseValueFromString, so no validation message is raised and the EditContext never hears that the field is invalid. The raw text also gets lost when the component re-renders.

I want to bind the change event to CurrentValueAsString as a plain string binder. InputBase's setter for that property calls the component's parse override. On success it updates CurrentValue, and on failure it records a parse error on the field. Because the "value" attribute still comes from TimeProxy, I need to check that the parse override accepts the "HH:mm:ss" shape the browser sends back, and probably "HH:mm" too when seconds are left out. Tests should cover three things: a valid time updates the bound TimeSpan, an invalid string adds a validation message, and an empty string is handled deliberately.